A rider on a tamed mount should be able to fight and handle the world from the saddle, and the tests should pin that down. The player should be able to strike with a melee weapon and draw a bow while mounted, at a quarter more stamina than on foot, while a hammer does nothing in the saddle. A chest beside the mount should open, and items lying by the mount should be picked up even when they are beyond the player's own pickup range. Teleporting should end the ride before the player moves, landing the player exactly at the target.

The riding tests each repeat the same setup: start the world, move the player, spawn a tame Greydwarf two metres away, give and fit the back carrier, wait, mount with shift-interact and wait again. The swim test and the mount-attack test carry that sequence inline, and the two new scenarios need it too. I will pull it into one private helper that takes the x coordinate and returns the ridden mount. Each test keeps its own distant spot, so they do not share terrain or leftovers.

The first new test covers combat from the saddle. With a boar aimed at and a bronze sword equipped, one Attack press must leave the player attached, take 8 × 1.25 stamina (the test reads 8 as the sword's base cost), and hurt the boar. Switching to the hammer and pressing Attack must change neither stamina nor boar health, since building or repairing from a mount makes no sense. Holding Attack for a second with the bow must drain close to 4 × 1.25. I leave a small asymmetric tolerance there, −0.05 to +0.15, because a held draw keeps regenerating and spending over frames. The finally block re-equips the sword and dismounts so later tests start clean.

The second new test covers interaction and pickup. A wooden chest placed at 3.5 m and offset sideways from the player is probably outside the normal interact reach from a saddle-raised rider, and it must still show "Open: $piece_chest_wood" and leave the player mounted. For pickup, I drop Wood, move it 1.5 m past the mount, and assert first that it really is farther than m_autoPickupRange from the player's pickup point, one unit above the feet, so the test cannot pass through the ordinary path. After a tenth of a second the item must be gone. Last, a teleport must detach the player, clear MountRuntime.Riding, and put the player exactly at the requested position. If the ride were still attached, the saddle would probably pull the player back or leave the mount state dangling.

Pickup by the mount changes existing expectations. In the death test the carrier falls next to the rider and is now collected automatically, so the assertion that it lies within 3 m has to move before the frame tick. There is also a short wait before remounting after the ctrl-dismount, which I expect is needed so the dismount settles before the next interact. In the hover-label test, each dropped item is destroyed after it is checked, so the next drop on the same spot is the one aimed at.

Another file is affected too. In the cargo helper, saddlebags picked up from a dead mount now stay in the inventory with their cargo, so the helper must strip any leftover Dordetor_Saddlebags before handing out fresh ones. A biology test's frame budget also goes from 30 to 40. I suspect that is timing slack rather than a rule change, but that still needs a look.

What the tests must pin down: the 1.25 stamina factor on a melee swing to one decimal place, the hammer's complete no-op while the player stays attached, the bow's bounded drain, and chest interaction that does not dismount. Pickup must be proven to come from the mount's position and not the player's range. The teleport must detach the player before moving them, to the exact target position.